The code master, the lookup table of display values per code group, has no check that it holds what the application actually asks for. Screens and grids look up group and key pairs such as retargeting list types, ad serving optimization statuses, bidding strategy options and day-of-week view labels. When the seed data drifts, a lookup silently comes back not found and the UI shows blanks or wrong labels. I want a test that fails when any group and key the code reads is missing from the code master, naming the missing pair.

The existing tests in this class already reach the code master through DBConnectForCodeMasterDataAccess.CodeMaster. There is also a test for choosing the display culture through DBConnectProxy. GetDisplayValue takes a group, a key and an out bool that reports whether the pair exists. So the cheapest check is to call it for each pair and assert on that flag. I don't need to compare display text, which would tie the test to one culture and to wording that may change.

The pairs need to come from the places the code actually consults: GetDisplayValue, GetCodeIdValue, IsExists, and the SQL joins the grids make against the code master. They also need to cover the code groups whose codes the sync stores. I'll write them compactly as group:key1,key2 strings and split on ':' and ','. That keeps dozens of pairs readable in one place. It works because no group or key here contains either character. The keys are mostly numeric codes, but some are not. Constant uses names like TemplateFileFilter, and AddTargetDayOfWeekAndTimeZoneViewEntities uses dayOfTheWeek, startTimeDisplay and endTimeDisplay. Any string key should pass through unchanged. The code sets have gaps, for example 0,2 for AdServingOptimizationStatus and 1,4,8 for PlatformType. I'll list only the codes that are really used rather than assume ranges.

The assertion message is group plus key, so a failure names the exact missing entry. The test only confirms that entries exist. It won't catch stale extra rows, and it won't check the text in each culture. The list has to be maintained by hand whenever new reads are added. That is a cost I accept over trying to scan the source. No production code changes for this.